While a saved tune profile is active, reading the default status profile overwrites its Shift with the machine's current shift type. The profile's own shift setting gets silently replaced. A profile should keep its saved shift. The current shift should only be followed outside profile mode.

The getter for DefauleStatusProfile unconditionally writes Shift_Data.CurrentShiftType into defauleStatusProfile.Shift before returning it. Any read of the property, whether for display, saving or comparison, therefore rewrites the stored shift. That is fine when nothing is selected and the default should mirror the live state. When IsProfileStatus is true, though, it clobbers the shift the profile carries. I'll guard the assignment with !IsProfileStatus and keep the property otherwise unchanged. I'm not moving the sync into the setter or removing it, because callers probably rely on the getter reflecting the live shift in non-profile mode.

A second spot needs attention. In the method that exits profile mode, which clears IsProfileStatus and sets ProfileIndex to -1, the current value is read through the property just after the flag flips to false. With the new guard that read would still sync the shift, so it reads the backing field defauleStatusProfile directly and then sets and applies it. A test should pin two things: the getter leaves Shift alone while IsProfileStatus is true, and it still tracks CurrentShiftType when the flag is false.